The Gulliver model views no longer build against the updated LAP framework package. The firmware-upgrade managers, the processor debug-logging utility and the BACnet network settings handler all use enum names, a response type name and a constructor argument name that the framework has renamed or moved. The logging these classes do also needs to keep working. I want these classes to compile against the new package and behave as before. That means the same success checks, the same "already in progress" failure message when a second OTA is attempted, and the same warnings on bad responses. Firmware upgrades and processor diagnostics cannot ship until this is done.

Today the local firmware upgrade manager checks several things by their old framework names. It treats a begin-session error as "processor busy with the 2nd OTA" when the error equals LeapCommandResponseErrorCode.CannotComplyWithRequest. It checks the begin-session response against LeapResponseType.BeginFirmwareUpdateSession. It builds LeapCommunicationManager with a timeoutForDevicesMs argument. Elsewhere, status checks compare against LeapResponseCommandStatusConstants or Status (OK, NoContent, Accepted, BadRequest, Processing). The updated framework exposes these under the LAPFramework.Enums namespace with new names. So the fix is mostly a rename: bring in that namespace, compare against ProcessorResponseStatusCode, use BeginFirmwareUpdateSessionCommandResponse, and pass tcpCommunicationTimeout: null, which keeps the default timeout as before.

The error-code case is the one that needs real thought, not just a rename. The old check used CannotComplyWithRequest, and the nearest thing in the new ProcessorLEAPResponseErrorCode is InProgress. The comment on that branch says it is meant for "processor is busy executing the 2nd OTA", and InProgress states that meaning directly. Still, I need to confirm in the framework that the processor really reports this condition with the value InProgress maps to. If it does not, a second upgrade attempt would fall through, and the user would not see STR_FIRMWARE_UPGRADE_FAILURE_ALREADY_IN_PROGRESS.

Logging also needs care. These classes call Log.LogWarning and Log.LogInformation and carry [BelridorLogging]. With the new package, that Log member probably no longer resolves on its own. I'm giving each affected class a private static Log property backed by BelridorLogging<LogT>.Log, with a private nested LogT. The other option is a shared protected logger on ProcessorFirmwareUpgradeManagerBase, which the subclasses would inherit. But the debug-logging utility and the BACnet handler have no common base, and a per-class private logger keeps the pattern the same everywhere. The cost is that the base and derived managers each declare their own Log, so inside a subclass the subclass's Log hides the base one. That is fine because both are private.

The other consumers need the same treatment: ProcessorFirmwareUpgradeManagerBase, RemoteProcessorFirmwareUpgradeManager, ProcessorDebugLogging and BACnetNetworkSettingsRequestHandler. The remote manager's checks on NoContent, BadRequest and Accepted must keep their meaning, and so must the debug logger's "only NoContent is success" rule. Any other project files that still use the old names need a search, because the build will flag them.

For tests, several things should be pinned down. A begin-session response whose type is BeginFirmwareUpdateSessionCommandResponse and whose body is valid should return the body. A response of any other type should return null and log the incorrect-type warning. An error response carrying the in-progress code should set ProcessorFirmwareStatus.UpgradeFailed with the already-in-progress string. For the debug-logging and BACnet paths, an OK status (NoContent when setting the logging level) should still count as success, and any other status should still count as failure, each under the new status enum.